When a report prints across more than one page under Mono, every page after the first comes out shrunk and shifted, so its rows no longer sit where the first page's rows do. Each page should come out at the same position and scale, with text the same height on every page.

The PrintPage handler sets PageUnit to Point and then calls ScaleTransform(0.72f, 0.72f). That lets DrawPage work in hundredths of an inch while Mono's printer graphics place text in points. The Graphics that Mono hands to PrintPage keeps its transform from one page to the next. ScaleTransform multiplies onto whatever transform is already there, so page two is drawn at 0.72 squared, page three smaller again, and anything offset by the margins lands in the wrong place. The fix is to call ResetTransform before scaling, so every page starts from identity. I prefer that to saving and restoring the transform around DrawPage, because a reset does not care what state the graphics object is in when the page begins. I also extend the comment to say why the reset is needed.

A test should print a report long enough to need a second page. It should check that the first row on page two matches page one's first row in its x and y position and in its text height. The print setup that passes margins to the grid documents probably also needs the header and footer distances matched to those margins.